Across several scripts, a bare `GameDataMgr` (and in places other names such as `MsgRequestMgr`) depends on a file-wide `using ALDAREX;`. This probably leaves these names ambiguous or fragile as more namespaces are imported alongside it. In the ranking row script, every data-manager reference should resolve to the ALDAREX one, and the row should behave exactly as it does now.

Right now the ranking row script imports the whole `ALDAREX` namespace and uses `GameDataMgr` unqualified in two places. The first is the own-row check. It compares `roleId` with `playerData.ID` and `rankInfo.serverID` with `loginData.CurrentServerUnit.server_id`, then shows the highlight and clears the click. The second is the tier icon lookup through `arenaInterServiceData.GetCrosspvpRankCfgByType`. Because the namespace import is file-wide, the meaning of `GameDataMgr` depends on every other imported namespace. Other scripts in the same change are gaining `using ZMG;`, so a name clash with `ALDAREX` probably needs guarding against.

I will drop the import and write `ALDAREX.GameDataMgr` at each use. I could use a type alias instead, but the other scripts already follow the explicit-qualification pattern, and matching it keeps a search for `ALDAREX.` reliable. Runtime behaviour does not change: both conditions and the icon lookup stay the same, including the existing risk that a missing config throws. I still need to confirm that nothing else in this file, such as `TopItem`, `JSUtil`, `UIEventListener` or `icon.SetIconType`, depended on the removed import. A test should check that the project compiles, that the player's own row is still highlighted only when both IDs match, and that tier icons are unchanged.